After the joystick is switched off, the keyboard burst attack no longer fires. Jump still plays its sound on the keyboard path, but pressing the burst input produces no "play BURST" sound. Keyboard players need burst to work again once the joypad is off (issue 18).

In PlayerStateMaster, when JoyOn is false, the code checks `if(!GetComponent<JoyInput>().enabled)` and then sets `enabled = GameGUI.joyPad`. That condition is backwards. When JoyInput is already enabled and the joypad gets turned off, the branch is skipped and JoyInput stays on. It probably keeps handling input that the keyboard path needs, which is likely why burst goes missing. When JoyInput is disabled, the branch only writes false again, which changes nothing. Flipping the check to `if(GetComponent<JoyInput>().enabled)` fixes this: an enabled JoyInput gets turned off to match GameGUI.joyPad. That matches the obvious intent and keeps the fix to a single line, instead of adding separate burst handling on the keyboard side.

The test builds on the existing "joystick off" case, which already asserts that JoyOn is false and that the last line is "play JUMP vol 1". It releases the axis, runs 100 frames, moves the mouse, records the line count, fires Lv.Burst(), and asserts that "play BURST vol 1" appears among the new lines only. Checking just the lines after the recorded count stops an earlier burst from satisfying the assertion.